Items with ten or more sizes break the size grid: pressing Enter after a scan, or moving to the next size column, can land on the wrong column, because only the last digit of a column like Property_10 or Property_11 is read. Scanning during receiving also goes wrong. The check against ReceiveList and the duplicate-barcode check do not reliably judge the scanned barcode's colour, properties and size, so valid scans can be rolled back and real duplicates can slip through. Size columns should resolve correctly at any index, and both scan checks should judge the barcode that was actually scanned.

The size grid names its columns "Property_" plus an index. In two places the index is recovered by reading just the final character of FieldName: the Enter navigation that finds the column matching propIdx, and the loop that looks for the column at idx + 1. That only works for Property_1 through Property_9. Property_10 parses as 0, and Property_11 parses as 1 and collides with Property_1, so focus goes to the wrong size. I will parse everything after the last underscore instead, and use the same expression in both places so navigation and next-column lookup agree. Stripping a fixed "Property_" prefix by length would also work, but LastIndexOf("_") reads more plainly and does not depend on the prefix length. Any column that passes the "Property_" filter has to end in an integer, otherwise int.Parse throws. That was already true of the one-character parse, so this change does not add a new failure mode.

The receive check compares ReceiveList entries against src.Color, src.Property1 to 3 and src.SizeValue. The comment next to it says the scanned item must match on every property and size. The values that describe the scan are on barcode, and at this point src probably does not yet carry them, or carries stale ones. So I will compare colour, properties and size against barcode. GoodsNoOfGoods stays compared against src, as it is now. The duplicate check below already uses barcode for these fields, so this brings the two checks into line.

The duplicate check counts rows in the grid's StoIoDetailViewList that match the barcode, and it treats a count above 1 as a duplicate. That relies on the row being edited already holding the barcode's values, so that it counts itself once. If src does not yet match, for the same reason as above, one real duplicate gives a count of 1 and gets through. If src matches for some other reason, the count is off the other way. I will leave src out explicitly with object.ReferenceEquals and treat any remaining match (count > 0) as a duplicate. Then the result no longer depends on what src currently holds. I should check that src is the same instance that sits in the grid's list, which is probably the case since it comes from the edited row. If it is not in the list, excluding it does no harm.

Nothing else should need to change. The Rollback calls and the early returns stay as they are.

Tests should cover a column set running up to Property_11 or beyond. Enter on size index 10 or 11 should focus exactly that column, and the next-column lookup should step from 9 to 10 and from 10 to 11. A receive scan whose barcode matches a ReceiveList line should be accepted even when src still holds different colour or size values, and a scan that does not match should be rolled back. For duplicates, one other grid row with the same barcode should trigger rollback, and the edited row on its own should not.